The GUI no longer builds against the current ALREREL library: its Messgroesse enum now uses descriptive names such as Temperatur, Volumenstrom_m3_min or Massenstrom_kg_h instead of the old mg-prefixed ones, and Einheit uses US/SI. The output-2 tab, the SI/US conversions and the limit calculation all still use the old names. The app should build again and behave exactly as before. While in there, switching units on output 2 should look up output 2's own previous measurand, not output 1's, so the selection survives the unit switch.

Today this part of Hauptmaske refers to ALREREL.Messgroesse through names like mgTemperatur, mgNormstroemung, mgNVolumenVerbrauchTot, mgImpuls and mgDruckBetriebsDruckBar. Those names appear in several places. ErmittleA2MessgroesseIdVonMessgroesseUndMesseinheit turns the output-2 combo selections into a measurand. SIzuUS and USzuSI do the unit conversions. BerechneLimitsFuerMessgroesse works out the limits, and the measurand-conversion switch after it uses them too. The library now exposes the enum under new, descriptive member names, so every one of these references fails to compile.

The fix is a rename, but I can't do it by spelling alone. Several old names don't map onto the new ones in an obvious way. mgImpuls becomes VolumenKunde_m3. mgMandlStrom and mgMassenStromMandl become Volumenstrom and Volumenstrom_m3_s. mgMassenStromMBvon/MBbis become Massenstrom_Min/Max. mgTemperaturGrad becomes Kundenreferenztemperatur, and mgDruckBetriebsDruckBar becomes Kundenreferenzdruck. I'll map each old member to the new member that corresponds to it in the library. I won't pick by what the new name suggests, because the goal is that every switch keeps exactly its current cases and arithmetic. For example, Kundenreferenzdruck must still divide by 1000 before applying Faktor_BarZuPsi, and Volumenstrom_l_min must keep the /1000/60 path. I considered regrouping the cases by the new meanings, but that would change behaviour without a reason, so I'm keeping the grouping as it is. In the companion conversion code, the same enum and Einheit.eeUS → Einheit.US rename has to be applied consistently.

Along the way I noticed a real bug in AendereMesswertEinheitInTabAusgang2. It computes the index to restore from _mgA1Alt, the previous measurand of output 1, even though it refills the output-2 unit combo with FuelleCboA2MessgroesseEinheit. After a unit toggle on output 2, the restored selection therefore follows whatever output 1 had. Using _mgA2Alt there is the obvious correction, and it sits naturally next to the rename. The unit-system argument in that call still reads from rbtnA1US, as does BerechneLimitsFuerMessgroesse. That needs a separate look rather than a silent change here.

On edge cases: the default fallback in ErmittleA2MessgroesseIdVonMessgroesseUndMesseinheit stays Temperatur. The combo-index branches differ between US and SI (index 2 maps to Massenstrom_kg_s only on the SI side), and that asymmetry has to survive unchanged. In BerechneLimitsFuerMessgroesse, the normflow group now lists ten new names. I'll check that it still lists the same ten members as before, with none lost or duplicated, so that no measurand silently falls through to the zero limits. The range code for the pulse output converts min/max with the volume measurand, and it must keep doing so.

Other parts of the GUI that use Messgroesse or Einheit (the partial class files, the mass/volume flow helpers, and any saved settings that store the enum) probably need the same rename. I'll look at those rather than assume they're done. If anything persists the enum by name instead of by value, old settings could fail to load, so I'll check that too.

For tests, I'd pin SIzuUS and USzuSI round-trips for each renamed group: temperature, normflow, mass flow, each volume flow unit, volume, pressure, and the customer reference pressure with its factor of 1000. I'd also pin the measurand returned for each output-2 combo combination in both unit systems. Finally, I'd add one case showing that toggling units on output 2 restores output 2's previous selection independently of output 1.